When an automatic inspection report has been produced for a barcode file, but the file cannot be moved to the backup folder afterwards, the file stays in the watched folder. The next scan queues it again, and the same report is produced over and over. Such a file should be processed only once. If it is later rewritten, it should be picked up again.

Right now the scan adds every file in the folder that has no extension and no '-' in its name to fileDatas, and it only rereads the folder when that queue is empty. After a report is made, RemoveFileToBack tries to move curFileData to the backup folder. If the move throws, the catch only logs the message and stack trace. The file is still in place, so the next scan puts it back in the queue and the report is made again, probably for as long as the move keeps failing. The tool-path watcher in the other class behaves the same way and needs the same fix.

I will keep an in-memory set of files whose move failed, add the current file to it in the catch (guarded against null), and skip members of that set during the scan. The key is FullName plus LastWriteTimeUtc ticks, so a file that is later rewritten gets a new key and is handled again. Keying by name alone would block that file for good. The set is not persisted, so a restart retries each such file once. A test should check three things: a failed move does not re-queue the file, a rewritten file is queued again, and files that move successfully are unaffected.